Several test methods in ReplayTests carry a "JobN" prefix in their names, such as Job7, Job9, Job12 and Job14. The number ties each test to a work item rather than to what it checks. It clutters test runner output and will mean nothing to later readers. The tests should be named only for the behaviour they describe. The same cleanup applies to the other test classes so that naming stays consistent across the suite.

In ReplayTests, five [Fact] methods begin with a job number before the behavioural description. Two use Job7: PlayStopStep… and TheNguiControlsShow…. The others use Job9 for the leaderboards, Job12 for clocks and titles, and Job14 for the F1/F2 write. The rest of each name already reads as a sentence about the behaviour, so the prefix adds nothing and is the only thing to drop. I considered grouping by job instead, with nested classes or traits, but the job numbers are not a useful axis for readers. Plain names are simpler, and they match how the class is otherwise laid out.

The method bodies stay as they are: TestScene.Start, the loads and the assertions are unchanged, so the tests keep checking exactly what they checked. The only risk is a name collision once the prefixes are gone. Two tests both prefixed Job7 would collide only if the remaining text matched, and here it differs. I still need to check that no stripped name clashes across partial classes or filters. JobTests, StartupTests, ExtraJobTests and FeedTests get the same treatment in step. Any CI filter or script that selects tests by "Job" in the name probably needs a look. No new test is needed, since a rename has no behaviour to pin down, but the suite should still find and run every test.